When speed is shown in a unit other than the one the ball-flight model works in, the drawn trajectories come out wrong. The shot grid and the ball-speed box hold speed in the chosen display unit, and that number goes straight into the flight plotting. Grid rows, the what-if analysis and the instruction view all draw flights that don't match the shot. The drawings should look the same for a given shot whatever speed unit is selected, so users who switch units still see a trustworthy picture.

Right now every place that draws a ball flight hands the speed over as it is displayed. In the loop over grdShot rows, each row with a positive BallSpeed is passed to profileFitting.PlotBallFlight with the raw grid value. That covers ordinary rows, the last row in a live session and the last row of a saved session unless its Plot column is "None". The instruction view gets Val(txtBallSpeed.Text) through SinglePlotInstruction. PlotUserSubmittedBallFlight, when DoAnalysisFlag is set, also sends Val(txtBallSpeed.Text) to PlotBallFlight. Launch angle, back spin, side spin and side angle pass through untouched at every one of those calls.

The cause is that the grid and text box probably carry speed already converted for display, while the flight model expects its internal unit. With the default unit the two agree and nothing looks wrong. Once the user picks another speed unit, the number is off by the conversion factor, so carry, height and curve are all wrong.

I'll convert at each call site with Convert(value, UnitType.Speed, True). The True argument presumably asks for the reverse conversion, from display back to the internal unit, and I need to confirm that against the helper's definition before relying on it. I could teach PlotBallFlight itself about units, but the profile class is a drawing component and shouldn't need to know the user's display setting. Keeping the conversion at the edge, where the displayed values are read, matches how the form already formats speed for display. I'm leaving the other four parameters alone because angles and spin don't depend on the speed unit setting.

There are edge cases to check. The positive-speed test that decides drawTop still uses Val on the unconverted grid value, which is fine because a positive speed stays positive after conversion. An empty text box gives Val of zero, and zero should convert to zero. The grid GetData result is an Object, so I should check that Convert accepts it the way it accepts a Double. SinglePlotFitting, and anything else that takes a ballSpeed parameter, probably gets its value from callers I should look at so the speed isn't converted twice or missed. The averaging and subtotal columns that change alongside this don't feed the plot directly, but the averaged speed may be another place display units leak into calculations, so that needs a look too.

A test should set a non-default speed unit, run shots through the window, and check that the flight drawn on the side view matches the one drawn for the same shot under the default unit. Comparing yellow pixels in picSide for the what-if analysis is a direct way to do this, because the user-submitted and instruction flights are drawn in yellow. The test should also cover a saved session whose last row is "None", to confirm that row still isn't drawn.